Today the Init method of this IPS system-info node returns true even when building the info tree throws. The exception is logged, but the caller believes the node is ready and works with an incomplete tree. Init should report failure whenever the tree cannot be built, and still log the error.

Right now Init in SystemInfo.ISystemInfoNode has an outer try and, inside it, an inner try around building the tree. The inner catch on ex2 only calls Log.Exception and then falls through, so Init reaches its normal true return. The doc comment even states this: false comes only for a missing PIB or an unexpected error. That is the bug. Whatever consumes Init has no way to tell a half-built node from a good one. I will add a return false directly after Log.Exception(ex2) in that catch. Logging stays in the same place, and the failure goes back up through the existing bool contract.

The other option is to rethrow so the outer catch handles it. That would probably change which path logs, and might log the error twice, so an explicit return is cleaner. The summary comment has to say that a failed tree build also returns false. A sibling node with the same Init shape has the same swallowed failure and needs the same fix. A test should force the tree build to throw and assert that Init returns false and the exception is logged. It should also pin that a missing PIB still returns false and a normal run still returns true.